The 006 fan-planning page tests have gaps. The 次へ hand-over test only checks that 006 closes and that EFanPlanPh06 starts when that exe happens to be in the run folder, so it can pass without proving anything. Clicking answers can also act on a dialog before it has finished setting itself up, which makes the tests flaky. And nothing tests 006-5, 機器情報設定: choosing スイッチカバー あり should re-select the parts with the cover switch SW-1C, and 保存 should keep that choice. These three things should be checked reliably.

In Part006Tests, the 次へ test waits for PhaseNo=9 in EFanLink_10.ini. After that it only asserts that the process exits and that EFanPlanPh06.exe is running if that exe is in the run folder. The comment says 007 would join the build later. I want to make both assertions unconditional. The hand-over to planning is the point of 006-29, and a guard that quietly drops the check would hide a broken link step. The exe probably needs to be part of the build for this test's run folder from now on. MakeRunFolderWithExes needs a look to confirm it copies the exe. I also shorten the summary so it no longer says the page closes "once that program is there".

The second problem is timing. Press and the inline answer in the plan-set test act on any window that appears and click the first matching button. The forms here seem to carry Tag "Initialize" until their Activated handler has run. If a button is clicked before that, the dialog may not have filled its controls or state yet. The click then either goes to a half-built window or triggers logic that expects the setup to be done. I would rather have each answer return False, meaning "not handled, keep waiting", while the Tag is still "Initialize". The answer is then tried again on a later pump, once the dialog is ready. Waiting for a fixed time would be slower and still racy. Checking the Tag uses the readiness signal the forms already give.

For 006-5 I add a new in-process test. It opens the page with ShowPage and presses cmdKikiInit. It answers the diaKiki dialog by setting cboSWC to index 1, which should mean あり, and pressing OK_Button. That answer returns True only for that dialog, and only once its Tag has moved past "Initialize". After that I read the chosen parts, using the same Parts helper as the other tests, and cells (3,30) and (4,30) of flexSelect. The parts should stay VF-100A for Living and Bed, and both switch cells should read SW-1C. Then I press cmdSave, answering OK/はい/Yes, and query tblKikiBaseFlgNew_0 for SwType. It should be 1. That pins both the re-selection and the saved condition.

Two things I am not sure of. First, whether index 1 really is the あり entry in cboSWC. Second, whether row 30 of flexSelect is where the switch goes for a two-room project. Both come from how the page lays out its grid. If the layout differs, the test will fail loudly rather than pass wrongly, which is acceptable. The new test calls Answer for the dialog directly rather than through Press, so it has to apply the Initialize check itself, and it does.

Save_WritesTheParts stores the result of Answer in strSeen but never uses it. I drop that variable while I am here.

What these tests should pin down: 次へ always leads to 006 exiting and phase 9 running. No answer ever clicks into a dialog that is still initializing. And cover-switch あり yields SW-1C on both rooms' switch cells, with SwType 1 persisted after 保存.